The desk account tests depend on a desk-specific fixture. They also lean on that fixture's own copies of helpers for reading mail and texts: pulling the value that follows a label, pulling a six-digit code, and fetching SMS messages. The "same email at two schools" test builds a second school by hand with a long platform request. Every suite now duplicates this plumbing in slightly different ways. The desk tests should run on the shared school fixture, read mail and texts through the common outside-world helpers, and create the second school the way the other suites do. The tests should still check the same flows.

Today DeskAccountTests takes a DeskApp as its class fixture. It parses mail through Desk.After and Desk.Code and reads texts through Desk.SmsAsync. The Desk class still carries SignInAsync, which these tests keep using, so Desk itself stays. Only its mail and text parsing moves to Outside, next to MailAsync, Text and NewPhone, which the tests already call. I am switching to Outside.ValueAfter, Outside.SixDigitCode and Outside.SmsAsync. Anything reading a message from the outside world then goes through one place, not through one copy per fixture.

The fixture swap goes from DeskApp to SchoolApp. The tests use app.Admin, app.School(...), app.PlanId, app.Tag, app.SchoolId and app.Platform. If DeskApp added nothing beyond SchoolApp except these parsing helpers, it has no reason to exist. I still need to check that SchoolApp exposes everything the tests touch, and whether DeskApp still has other users before deleting it.

The biggest simplification is in Same_email_at_two_schools_picks_a_school_then_switches. It currently posts to /platform/schools with a full body: a name suffixed with the tag, a slug, an email, phones, an address, a motto, the plan and Trial status. It makes the shared email the admin of that second school. PublicApp is moving the same way. Its OtherSlug now comes from SlugOf("Riverside School"), and the email becomes "{OtherSlug}@school.test". So I am using app.AddSchoolAsync("Lakeside School") and taking the admin address from app.AdminEmailOf("Lakeside School"). The test then invites that same address into the main school, as before. That keeps the point of the test: one email, two accounts, one school picked at sign-in. The old email was $"both-{Tag}@school.test" and the new one is whatever the shared helper derives. That difference is fine as long as the address is unique to this fixture's tag. I should confirm AdminEmailOf is deterministic and tag-scoped, and that AddSchoolAsync returns the school's Guid, because the loop compares it against me.schoolId.

A subtle point is that the loop reads the "is Live" mail for the second school's admin. The shared AddSchoolAsync might sign that admin in itself, as PublicApp's old setup did when it changed the password. If so, the temporary password in the mail would already be spent and this test would break. I need to check that AddSchoolAsync only creates the school and leaves the welcome mail unused. The alternative is passing a flag, but I would rather the helper stay plain.

The signup test checks that the verification code in the "Verify your email" mail also appears in the last SMS to the admin's phone. That behaviour is unchanged; only where the helper lives changes. The email-change test reads its code the same way. The assertions stay exactly as they are, so the flows remain pinned down. Those flows are: the wrong code "000000" gives BadRequest, the right one gives NoContent, completion gives NoContent, the temporary password signs in as SchoolAdmin of "Riverside Academy " plus the tag, and both schools are reachable with a switch between them.

Other files need matching edits. PublicApp and PlatformApp are being trimmed the same way. Any remaining callers of Desk.After, Desk.Code or Desk.SmsAsync must move to Outside, and DeskApp can be removed once nothing references it. The check is that the suite passes under SchoolApp, with the two-school test finding the school ids in the right order.